The text paginator class in the client utility code is still called by the opaque name `zbzZ`. Every call site that builds a paginator for a label has to use that meaningless name, and so does the content-list height measurement and the cell state that holds a cell's generator. It should go by a descriptive name everywhere, so readers can tell what the class does.

This file builds a `zbzZ` paginator over `m_flowDocument` with the draw context and the label's wrap space in three places. One passes keepContent false and calls `Generate` once to fill `m_fixedPage`. Two pass true and collect `TextPage` results. One table-layout file already hides the name behind a `using ContentGenerator = zbzZ` alias, which shows the class is a content generator. An alias in a single file doesn't help the rest of the code, though. So I'm renaming the class and its constructor to `ContentGenerator` outright and dropping that alias. The `ColumnState = zXyZ` alias in the same file goes too, and its list alias becomes `OZList<ColumnState>`. That probably means `zXyZ` is being renamed alongside, which still needs a look.

Other uses have to follow: `ContentList.MeasureHeight`, and `CellState`'s `font` field and `xnjdQ` property. The `xMMbQ` member and the constructor arguments stay as they are, so behaviour doesn't change. There's no logic to test. A full build is what catches any `zbzZ` reference left behind.